When a scene is exported, elements that come from a linked model show up in their linked block but without any geometry. Exporting from a plan or section view fails outright instead of producing a scene. Linked elements should keep their shells, and non-3D views should export too, just without a camera.

Right now the visibility check treats any element missing from m_visibleElements, the list the custom exporter produces, as hidden. That list only holds the master document's element ids. As a result, every element in a linked document fails the lookup and loses its geometry. On a plan or section the custom exporter throws, so the list stays empty. On top of that, ProcessActiveViewCamera casts the active view to View3D and calls GetOrientation on it without checking, which probably causes the failure.

I plan to skip the list check entirely when m_visibleElements is null or m_currentDocument.IsLinked is true, and to set the list to null in the catch. I prefer this to collecting ids from each linked document, because the exporter only ever runs on the master view. The camera code should simply return when the view is not a View3D.

For tests, the linked-model test should give the column a solid and assert that its included block contains "shell vertices". The hidden-elements test should no longer expect the linked column to be hidden. The non-3D view test should expect SUCCESS, no "camera" in the scene, the wall with its geometry, and only one reported error, which comes from the unwritable path.